The items tests cover boosters and other purchases, but nothing exercises a new player registering through the red carpet, the flow reached from REGISTER in the level browser. The sequence goes welcome, avatar choice, then the registration form with its terms-of-service check, then the register request and whatever its success does. Any of those can break without a test noticing. I want an end-to-end test of a new player registering. It should confirm they end up logged in with the chosen outfit saved and the weapon on the quick bar, that the server records the red carpet as done, and that lite registration charges nothing.

Today the class drives the game through a harness. It starts a scene, calls Request methods with success and error callbacks, waits with Harness.Until, and checks state such as whether a booster is expired or owned. The red carpet has its own step machine in RedCarpet, a form checked by ValidFillIn that records a fillInErrors bitmask, and callbacks OnRegisterSuccessful and OnRegisterFailure that are handed to Request.RegisterNewUser. None of this has a test. Success is meant to log the user in, save the outfit, put the weapon on the quick bar and mark the red carpet done. If any of that regresses, the new player is the one who finds out.

I want the test to follow the real path as closely as the harness allows. First fetch the game context and set Game.OfflineMode to false, which mirrors what an answered ping leaves behind. Then call Login.GoToRedCarpet and wait until the red carpet is active and the offers are in, and check that the step starts at welcome. Clicking through the avatar lineup in the UI would be fragile. Instead I set the resources on the player's Customizer directly and jump to RedCarpetStep.fillIn, then check the step label "Step 4/4: Registration". I call RegisterNewUser myself, passing the same callbacks the Customization REGISTER button uses, rather than simulating a button press. That keeps the test tied to behaviour and not to layout.

The form has one edge worth pinning down. With agreedTOS false the form must fail validation and fillInErrors must equal 0x100. With it true, and fillInErrors reset to zero, validation passes, and REGISTER_USERS must be on, since the button only sends RegisterUserRequest in that case. After that I wait for the step to reach fillInSucess and for saveNewUserCharacterRequest to clear. The order matters, because the character save is probably still running when the step changes.

Once registration finishes, the test should check the following. Net is logged in as "newcomer". The wooden sword sits in QuickBar slot 1. A fresh ProfileInfo, read through GetProfile and then GetRedCarpet, reports redCarpetDone; I poll this, since the flag may land after the save. After a Refresh the account still holds 150. The equipped items are the shorts, gender and shirt without the sword, because lite registration skips the purchase and the sword is neither owned nor saved. That part documents what happens now rather than something I'm adding. No production code needs to change; this is test coverage only.